The form's code has accumulated clutter that makes it harder to read and maintain. There are locals that are built up and never read, split results and counters that are computed and thrown away, casts and ToString calls on values that are already strings, a Convert.ToBoolean on what is probably already a bool, doubled semicolons, and a paint handler that sets the background brush through a needless copy. I want this tidied so every statement that remains does real work. Visible behaviour must not change: panel handling, ini parsing, the written have/miss files and the summary grid.

Most of this is dead work. In the method that gathers the option panels, panelNames is appended with every panel's name, including the excluded panel2, panel8 and panel10, because the append sits outside the if. Nothing seems to read it, but it is a local, so I will search the rest of that method before deleting it. PanelList.Add also casts c to Panel a second time even though thisP already holds that value. I will pass thisP instead and keep the exclusion of the three panels exactly as it is.

In the ini reader, the Check branch assigns line.Split('=') to s, and its own comment says the result is unused. checkVer only depends on the trimmed text after the first '=' being "true" or "True". Before dropping the assignment I need to make sure nothing later in that branch or loop iteration reads s expecting the split. The same applies in the grid-filling code, where temp is set from getSystemName(s).Split(' ') and then appears to be ignored. Before removing it I will confirm temp is not read before its next assignment. In the version reader, len is incremented once per character and never used. The loop still has to end on 'S' or at end of stream (-1), and removing len does not touch that.

The rest is redundant conversion. headerRepMiss and each s in alHave and missList are strings, so calling ToString on them does nothing, and dropping it leaves the have and miss files byte-for-byte the same. That matters because getHave reads s[3] and s[5] from the header and getMissing reads s[4], so the spacing and word order must not move. temp[0] comes from Split, so it is already a string. The (string) cast on getRomDir only compiles cleanly without it if getRomDir returns string, and I will check its signature. Convert.ToBoolean(loadSum) can become loadSum == true only if loadSum is a bool, which it probably is because it comes from the ini's Load line. I will confirm that too. The doubled semicolons after new loadDataDelegate(loadData) appear in two places, and I will fix both.

PaintHandler needs more care than it looks. It copies e into fArgs and sets BackBrush on the copy. If FormatEventArgs is a class, that is the same object and assigning e.BackBrush directly changes nothing. If it is a struct, and the ref parameter hints it might be, the copy means the OldLace brush never reached the caller. Setting e.BackBrush directly is correct in both cases, so I prefer it over keeping the alias.

I am deliberately keeping everything else as it is: the comparison logic, the "Found" suffix checks, the skip of the system's own rom folder when it also appears in extraDirs, and the order of the Invoke calls. This is a tidy-up, not a redesign. Apart from confirming the types and unused locals above, nothing else needs to change alongside it.

Tests should fix the outputs that readers depend on. A have file and a miss file should get the same header lines as before, for example 40 have and 60 missing giving " You have 40 of 100 ..." and " You are missing 60 of 100 ...", and getHave and getMissing should still parse them. A Check line with "True", "true" and something else should set checkVer accordingly. PanelList should still leave out panel2, panel8 and panel10. The summary grid should still load at startup when Load is true and not otherwise.